The online match test checks that the stored coin balance equals the starting coins minus the entry fee plus the reward and daily-win bonus. It never checks what the player sees. After returning from the result page, the top bar's coin label should show that same total, and the test should cover this.

Right now the test computes `expected` as selfCoin minus otherMatch.EntryFee plus the reward and any type-0 items from DailyWinReward. It then waits until pData.isWin is set and GameData.Instance().playerData.coin equals `expected`. That only proves the data model is right. A stale top bar, for example one that still shows coins from before the fee or before the prize, would pass. The refresh to check happens when the player leaves the result screen, so I want the test to go through that exact path.

I'll wait for menuPanelCtr.vsResultGroup1v1Ctr to become visible, using the same RunUntil pattern with a generous timeout and Scenes.Show(null) as the failure message. Then I call OnBack and poll topGroupCtr.coin_UILabel until its text equals expected.ToString(). The label may update a frame later, so I poll for a short time rather than asserting straight away. On failure I report the label text so the mismatch is easy to see. If the label ever formats the number (separators, abbreviations), this string compare will need adjusting. That still needs a look.